The main-database data context still goes by the legacy name Winmax4DatabaseDataContext, even though the project is ValleBex. Code across the web project, including company loading and saving here, should use a context named after the product, so the codebase reads consistently and stays buildable.

Right now this file opens the main database by constructing a Winmax4DatabaseDataContext in two places: when a company is loaded by _CompanyID, where First() throws if no company has that ID, and in Save(). The file also pulls in CertificationTools with a plain using directive, as though it were a namespace. Once the generated context is renamed to ValleBexDataContext, every call site across the project has to follow or the build breaks. That includes web services, the account API controller, the company-database lookups and the background-work code with its SetCompanyStatus and GetDatabase signatures. I'm doing a straight type rename rather than adding an alias or a wrapper, because a leftover alias would keep the old name in circulation.

In this file I also switch the import to using static Web.CertificationTools. That only compiles if CertificationTools is a type inside Web, and I still need to confirm that and check that none of its member names clash with members already in scope here. Behaviour should not change: the same connection string, queries and First() semantics. What needs pinning down is that the project compiles and that loading and saving a company still round-trip.